In UIEventTexture, the local variable holding the server-downloaded texture has a cryptic two-letter name, `tt`. That makes the sprite-building code harder to read than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

When eventFromServer.m_texture is non-null, the handler sets m_gotTexture and stores the texture in a local called `tt`. It then casts `tt` to Texture2D and builds a sprite from a Rect covering the texture's full width and height, with the pivot at Vector2.zero. Next it assigns that sprite to m_image and enables the image. The name `tt` says nothing about what the variable holds, so a reader has to look back at the assignment to understand the Sprite.Create call. Naming it `texture` makes the intent obvious and fits the surrounding comment, which already speaks of "the downloaded texture".

This is a rename only. The cast, the Rect bounds, the pivot and the enabling of m_image all stay unchanged, and I am not restructuring anything. The variable is local, so nothing outside this block is affected. A new test adds little here. The existing flow, where a received texture becomes a full-size sprite and the image turns on, should still compile and behave as before.